The host's command runner writes every reply with Console.WriteLine. That includes echoed input, object listings, "show" output, unknown-command and error messages, and notices such as "takes no click" or "has no method". Because of this the replies cannot be captured apart from the process's standard output. We want to drive the host from an in-process test suite: start the game or a level, type commands, and assert on what was printed. For that, every line the host prints must go through the engine's own output, so a test can redirect it and inspect it, while the command-line host keeps printing as before.

Right now the loop in the command runner reads lines from Console.ReadLine, skips blank lines and lines starting with "#", and echoes the line with a "> " prefix when echo is on. Then Command handles the line. Every piece of feedback goes straight to Console.WriteLine. That covers the objects listing of active GameObjects, the unknown-verb message, and the three catch blocks for HostException, IndexOutOfRangeException and FormatException. It also covers the switched-off-click notice in the click path, the missing-method notice in Call, and both the header and per-component lines in Show.

Tests in the same process need to capture this text. The engine already seems to have a settable output writer, since the new Play helper assigns Engine.output a StringWriter and later checks for "[level] loading …" and "[audio] …" lines. The simplest fix is to send every host message through Engine.Print. Then engine logs and host replies land in the same writer and in the right order. I considered swapping Console.Out with Console.SetOut inside tests. I'm rejecting that because it is process-wide and would split the two streams. I still need to check that Engine.Print writes to Console when nothing has been assigned, so the interactive host behaves as it did before.

Console.ReadLine stays as the input source. Tests skip the loop and call Program.Command directly, so Command probably has to be reachable from the test assembly, and Program.Start has to take the android argument the helper passes. Those are separate edits. Show builds its component line as a string before printing, so only the final call needs to change. The exception messages keep their exact wording, because tests may match on it.

A test should pin down the following. After a command that fails, the captured output contains the message, for example "missing a word: " followed by the line, or "<name> has no method <method>". Clicking a disabled button prints the "switched off" notice into the captured writer and not to the console. Output from two test runs does not leak between them, because each fresh start installs a new writer.